The counter that drives sequential ("正序") picking has the single-letter name A. It is shared between the field declaration and several timer handlers, and the name says nothing about what it holds. Readers have to trace the code to learn that it is a 1-based roster position that wraps. I want it renamed to something self-describing, with no change in behaviour, so the sequential-order logic is easier to follow and maintain.

Right now the field A starts at 1 and serves as a 1-based position into list. In each sequential branch it wraps back to 1 once it equals people and otherwise increments, and the label or textbox then shows list[A - 1]. The same logic appears in the roll_text1 and roll_text2 branches of one file, and in the TextBox1 branch and the field declaration of another. roll_text1 and roll_text2 advance the same counter, which is why sequential order covers the roster without gaps. Comments in both places already explain "A" at length, which is a sign that the name itself is the problem. I'm choosing sequence_position because the declaration's doc comment already calls it "a 1-based position for sequential picking".

This is purely a rename. The comparisons, the wrap value, the increment and the A - 1 indexing stay the same. So does the known quirk that the first tick shows list[1]; I'm keeping the comment that documents it. Every code reference has to change together or the build breaks, and the comment text that names A should change with them. I'll search the rest of the project for other uses of A before finishing. A test should confirm that with people = 3, the indexes shown still go 1, 2, 0, 1.